When the city shows, it only starts a building tutorial whose level has one pending. A new player who has not finished the main new-player tutorial is never put back into it. A device started with an account-migrate code on the clipboard ("CODE_" plus the code) gets no offer to move to that account. Both should be handled at city start, with the lord level-up popups still following.

Today Init calls CheckTutorial and then OpenLordLevelUpPopUp. CheckTutorial only walks the building controllers and starts the tutorial of a building whose level has an unfinished one. The main new-player tutorial is never resumed from here. Its point now comes from the server at login through NewTutorial's record points, so I can start it from the point reached: InitTutorial with MAIN_TUTORIAL, then LoadTutorialData with GetRecordPoint. I put this at the top of CheckTutorial, guarded by TutorialManager.CheckTutorialIsFinish, and skip the start if a tutorial is already running. Once the main tutorial is unfinished I return, so building tutorials cannot compete with it.

For the migrate code, I read UniCopipe.Value in Init. If it is non-empty and starts with "CODE_", I call AccountMovePayload.ShowAccountMove and skip CheckTutorial. Closing that offer should go on to the tutorial check, which I still need to confirm in AccountMovePayload. The lord level-up popups open in both branches, as before.

Tests should pin down that a "CODE_" clipboard offers the move and not the tutorial, and that an empty clipboard or one without the prefix goes to the tutorial check. They should also check that an unfinished main tutorial resumes from the recorded point without starting building tutorials, that nothing new starts while one is running, and that level-up popups always open.